The project does not build as things stand. This file and its neighbours still construct `Framework.Extensions.HttpHelper` for the WeChat login calls and the image upload. The recording timeout code also reaches the record type through `Model.RecordType`. None of this matches the current framework and enum layout. The WeChat login, the user-info fetch, the image upload and the recording stop should all compile and behave as before.

In this file the WeChat OpenID/token request, the userinfo request and the image upload all create a `Framework.Extensions.HttpHelper`. The upload runs inside `Task.Run` and posts a `List<b<string>>` to get an `APIResultImage` back. The call sites only use generic `Get<T>(url)` and `Post<TIn, TOut>(url, body)`. `HttpRequest` offers that same surface, and a sibling file's update check is already moving from `HttpHelper` to it. So I'll swap the type in all three places and leave the arguments and result handling as they are. I won't keep a shim class named `HttpHelper`, because that would leave two HTTP types in use. `HttpRequest` still needs checking to confirm it resolves from this namespace's usings and that its `Get`/`Post` signatures match.

In the recording timeout callback, `model.Type = Model.RecordType.Stop` should point at `RecordType` in `TELREVO.Enum`. That enum defines Stop as 2. The file probably already imports that namespace; I need to confirm it. `model` is built as a `Model.Record` there and then never used, and that stays as it is. A useful check is a test that the WeChat calls and the upload still deserialize their responses the same way.